When a level's enemy count is an exact multiple of the wave size, an extra wave spawns after the last one is cleared, so the level never ends when it should. Spawned warriors and mages also face the wrong way instead of toward the player.

When a level starts, `remainingWaves` is set to `nextLevelEnemies / maxEnemiesSpawn` and then `NextWave()` spawns the first wave. The integer division counts the first wave again whenever the total divides evenly. With a level as big as one wave, it leaves one wave still pending, so a second wave appears. Using `(nextLevelEnemies - 1) / maxEnemiesSpawn` counts only the waves after the first. A total one above a multiple still gets its partial wave. A total of zero gives 0 because C# division truncates. The test should pin down that a level exactly one wave in size spawns once and then shows `NextLevelPoint`, and that a larger level still produces a further wave.

For facing, `Quaternion.LookRotation` takes a direction, but it is given the target's world position, so enemies face along the line from the world origin. Subtracting the spawn point gives the direction from spawn to target. A zero vector would only happen if the target stood exactly on the spawn point. I leave the vertical tilt alone for now.